In SnapToPixel, the field holding the world size of one pixel is named just `d`. Readers have to find the comment in Start to learn what it means, and the snapping math in LateUpdate is hard to follow. The field should get a descriptive name, and behaviour must not change.

Right now Start gets the PixelCamera from the children, stores 1 / pixelsPerUnit in a private float `d`, and explains it with a comment ("The world size of one pixel"). LateUpdate takes the transform position, subtracts pos.x % d and pos.y % d, leaves z alone, and moves the camera there. The math is correct, but `d` reads like a distance or delta. Renaming it to pixelSize makes the snapping expression explain itself. I'm renaming rather than adding more comments because the name shows up at every use.

The field is private, so nothing outside this class can refer to it. Renaming it should not affect serialized data because it isn't serialized. The arithmetic stays exactly the same, including the sign-keeping % that snaps negative positions toward zero. I'm leaving that quirk as it is for now. A test would check that the snapped camera position is identical to before, for positive and negative coordinates alike.